In the date overlay, the OK button can be enabled or disabled based on whether the colonist list was visible on the previous frame rather than the current one. When the venue's staffing or free room changes, the button briefly stays usable, or unusable, when it shouldn't. The button's state should match what the overlay shows this frame.

In DateOverlay.Update, m_okButton.isEnabled is computed first. It checks that m_listContainer's GameObject is active, that m_currentCompatibility is above 50, and that two non-null selected buttons carry different CharacterIDs. Only after that does UpdateShowingList run, and it probably switches the list container on or off depending on whether the venue is staffed with room left. So activeSelf is read before it is refreshed. For one frame after the venue state changes, the button reflects stale visibility. A player could press OK on a date the venue can no longer take.

The fix is to call UpdateShowingList first and compute the enable condition after it, keeping the condition itself unchanged. I'm choosing this over adding a separate venue check to the condition, because the container's active state is already the single source of truth. The comment should say the list has to be shown this frame. A test should confirm that when the venue loses its staff or room, the OK button is disabled in the same Update call that hides the list.